The combat strategy code that buys and sells battle shop items keeps its own private copies of two things. One looks up a shop item by ID. The other changes a hero's battle gold by raising an actor-data notice. The character class and the battle shop manager already do the same work privately. These duplicates can drift apart: the strategy's lookup reads only the item list and has no comment on which shop it means. Shop transactions and kill rewards should find items and move gold the same single way.

Right now DynamicCharactor has a private static _AddData. It reads the current value of an EACTORDATA key, adds to it, and returns the new value. Its summary says it updates the value the way the combat server's data notice sets it. I use it in the kill-reward path for battle money, experience and the level-up loop. The combat strategy's buy and sell code has its own _AddGold. It reads HERO_CURR_BATTLE_MONEY, builds a notice with Body(hero), and hands it to CombatStrategy as CombatNotify.ActorData. It also has _ShopItem, which searches BattleShopItemDataMgr's list. BattleShopManager has its own private _Find over that same list.

Rather than keep a third copy or move the logic somewhere new, I make the existing helpers public. _AddData becomes the public AddData, and BattleShopManager._Find becomes the public FindItem. The strategy then calls DynamicCharactor.AddData with HERO_CURR_BATTLE_MONEY and BattleShopManager.FindItem, and its two private helpers go away. The buy path passes the negated price, floored at zero, so a negative BuyGoldPrice can never add gold. The sell path keeps its rule: within 10 seconds of BuyTime it refunds the buy price, otherwise it pays the sell price, times ItemCount. I should check that AddData still raises the same ActorData notice that _AddGold raised, so that gold changes keep flowing through the combat strategy. The kill-reward callers only need the rename.

A test should buy an item and check that gold drops by exactly BuyGoldPrice. It should also check the sell refund on each side of the 10-second boundary. Finally it should check that a kill still grants money, experience and level-ups as before.